The controller tests drive background operations the same three-step way every time. Each one constructs the controller with an ExcCode, calls BeginExc with a hand-built object array, and then reads ExcResult back off the controller. This is repeated across the order remark, batch appraise, item short name, batch edit, shop download, trade update and base controller tests. The repetition is noisy and easy to get subtly wrong, for example passing null instead of an empty array. Tests should be able to name the operation and its arguments in one place and get the execution result back directly, so the assertions read clearly.

Today each test that exercises a controller's long-running operation does the same thing. It sets ExcCode on construction, calls BeginExc with an object array whose layout mirrors the operation's parameters, and then pokes at controller.ExcResult for ExcSuc, Ex and ResultList. In the order remark tests this appears twice in one file, once for the successful "加急" batch and once for the empty-remark failure path that expects "共有1个订单没有保存成功". The batch appraise test does the same with "OnCommit". The pattern also leaks inconsistencies: the base controller tests call BeginExc with new object[0] in one case and null in another.

I want a shared test helper, Run, in the common test base. It takes the controller, the operation code and the arguments as params, and it returns the NetShop.Common.ExcResult. It sets ExcCode and invokes BeginExc internally. That keeps the operation name next to its arguments at the call site. It also removes the need to hold onto the controller just to read its result. I prefer this to a per-controller extension or a builder. One generic entry point covers every BaseController subclass, and the test's intent stays on one line.

Some tests still need the controller after the run. The appraise test calls OnLoad on the same instance before committing. The batch edit test checks CurProgress afterwards. The base controller tests check that InExc is false. In those cases I keep a local controller, construct it without ExcCode, and pass it to Run. Where nothing else is read, I construct the controller inline. Run must therefore mutate the passed instance rather than clone it, so that the state these tests inspect still reflects the run.

The helper always builds an argument array, even when no arguments are given. The base controller case that currently passes null will then receive an empty array. I need to confirm that UpdateProperty doesn't depend on the null-versus-empty distinction. The failure test expects ExcSuc false and a non-null Ex because the server has been disposed, not because of the arguments, so it probably doesn't. Argument ordering matters too. For the item short name grid the params are "", "连衣", shopId. For trade update they are shopId followed by two dates. Run has to forward them in exactly that order.

The same sweep applies to the shop tests, the order list binding helper and the trade update test. In the shop tests, NewShop can also lean on a shared SaveShop helper. The order list test can create its second shop via AddShop instead of inserting a raw Entity. The assertions themselves stay identical; only their subject changes from controller.ExcResult to the returned result. That means the existing expectations, such as the counts from ResultList.Last() and the DataRow id on failure, pin down that Run returns the same ExcResult the controller produced, not a copy or a stale one.